The report sections for the IS 800 moment end plate connection are tagged by heading level. Compression zone capacities are opened as Normal, and the end plate and support-side geometry blocks as Heading3. Design codes and connection types disagree on these levels, so the same kind of block looks different from report to report. Each block should be tagged by what it reports, a design capacity or a geometry check, so that reports are consistent.

Right now each `ReportBegin` call in the moment end plate designer chooses a visual heading level. `ReportCompressionCapacities` uses `EParagraphType.Normal`. `ReportGeometryConnector` and `ReportGeometrySupportSide` use `Heading3`. The same kind of block gets Title3, Subsection, SubTitle or Heading2 elsewhere in the IS and CSA designers, so the tag records where one author placed a block and says nothing about what the block contains. The fix is to tag by meaning: `DesignCapacity` for the compression zone block and `GeometryCheck` for both geometry blocks. The renderer then decides how each kind looks.

The other option would be to pick one heading level and use it everywhere. That still ties content to styling and does not separate capacity blocks from geometry blocks. The try/finally pairing of `ReportBegin` and `ReportEnd` does not change. Only the first argument changes, and the titles from `LanguageReport` stay the same. I probably need to check that the renderer handles the two semantic types and confirm how they nest under the enclosing section. A report test should check that these three blocks come out with the expected paragraph types and titles.